The settings file should be stored as JSON, with an existing XML Settings.config migrated once so users keep their servers and passwords. The settings model now lives in the contracts project and keeps AppVersion as text. Startup must still work after this: fresh defaults must not trigger an update, and an older stored version must still run the update step.

At startup this code falls back to installer settings or to defaults stamped with StaticAppSettings.AppVersion. It then compares Settings.AppVersion with StaticAppSettings.AppVersion and, when they differ, calls UpdateResolver.ResolveUpdate with both values. That worked while both sides had the same numeric type. In the new Settings model in ZENSANIA.DatabaseManager.Contracts.Model, AppVersion is a string, so the import of the old model namespace goes away and each place that touches the version has to convert. I could turn StaticAppSettings.AppVersion into a string as well. But UpdateResolver probably compares versions as numbers to decide which migration steps to run. So I keep the application version numeric and convert only where it meets the settings. Defaults get AppVersion.ToString(), the comparison is done on strings, and the stored value is parsed with int.TryParse before it goes to ResolveUpdate. UpdateResolver writes appVersion.ToString() back in the same way.

The edge cases are stored values that do not parse, such as null, empty or a dotted string like "1.2.3". These all become 0, so they are probably treated as the oldest version. Defaults must still compare equal so that no update runs for them. Tests should pin down that AppVersion and the other fields round-trip through JSON and that a legacy XML file is migrated only once.